In AddToDeviceResponse, the local that holds a device already present in the dictionary is called `dict`. That name reads as if it were the dictionary itself, which makes the spec-merging code confusing. The variable should get a name that says it is the existing entry, so the merge is easier to follow.

AddToDeviceResponse walks the response array. For each device it calls TryGetValue on deviceResponse using device.UID. If an entry is found, its Specifications are replaced with CombineSpecs of the stored specs and the incoming ones. Otherwise the device is added under its UID. The out variable is named `dict`, but it holds a single T that derives from BulkDeviceResponse, not a dictionary. A reader seeing `dict.Specifications = CombineSpecs(dict.Specifications, ...)` could easily think the collection is being changed. Renaming it to `existing` says it is the entry already stored for that UID.

This is a rename only. The null guard, the lookup, the merge call and the Add branch all stay as they are, so behaviour is unchanged and no new test is required. Any existing tests of duplicate-UID merging should still pass. I could use an inline `out var` declaration instead, but a plain rename keeps the edit minimal.